The event-marker drawing code in the WPF charting view is very hard to read and maintain. Many of the members it relies on have meaningless short names, such as the rectangle intersection helper, the right margin, the marker symbol's size, antialiasing, bitmap alpha and tint fields, the highlight colour, the colour-to-integer conversion, the vertex "dirty" flag and the label's measured text rectangle. Anyone working on marker rendering has to guess what each one means. I want these members to have descriptive names that say what they hold or do, everywhere they are used, with no change at all to how charts render.

The marker drawing paths depend on members whose purpose can only be worked out from how they are used. `RectangleRD.amvlm` takes the rounded inner graph rectangle and the current clip rectangle and gives back their overlap, so it is an intersection. `amxgi` is subtracted from `m_iClientSizeW` next to `m_iMarginLeft` when the graph width is computed, so it acts as the right margin. On `MarkerSymbolData`, `amzpg` is cast to float as the point size, `amzpf` goes straight into `EnableAntiAlias`, `amzpc` is passed with the bitmap to `CreateTexture`, and `amzdt` is a colour that is saved, blended for highlighting and restored along with `m_color2`, `m_color3` and `m_colorBorder`. On `ColorRD`, `amvqd` turns a colour into the integer that `shapeParams` stores.

The fix is to give every one of these members a name that matches its role. I could add descriptive wrappers that forward to the short names, but then each member would have two names and readers would still run into the old ones. So I rename the members themselves. The names I choose are `Intersect`, `IntersectsWith`, `m_iMarginRight`, `m_dBodyThickness`, `m_bAntialiasing`, `m_iBitmapAlphaLevel`, `m_colorBitmapImageTint`, `SimpleHighlightGradient`, `ToPointShapeData`, `ToArgb`, `VertexDataDirty`, `m_rectTextMeasured` and `UpdateDrawRectWPF`. The aim is pure renaming. No expression changes shape, and no argument order or arithmetic changes.

The right margin needs the most care. Switching to `m_iMarginRight` is only safe if `amxgi` really returned the right margin and nothing else, such as a margin plus a border. Another renderer already passes `m_viewXY.m_iMarginRight` into `GetLineCoordinates` next to `m_iMarginLeft`, which points that way. I still need to confirm that the old accessor and the field return the same value before I replace it in the height calculation here, in the graph-rectangle construction for the vertical markers, and in the constant-line path in the other renderer. The same check applies to `amvll`. It decides whether `m_rectSymbolPage0` gets updated against `graphArea.DrawRectangle`, so it must be a plain intersects-with test.

These names are shared, so the renames spread well beyond this file. `DefaultColors.amysl` is the highlight colour used by constant lines and series highlighting too. `amvqd` is called wherever a colour becomes an ARGB integer. The series renderer uses the per-series helpers for data breaking, colour shaping and line coordinates, and the pie legend uses the slice's icon draw-data field. All of them have to be renamed in the same step or the build breaks. Several comments in this file still refer to the old names, such as `amwoo` and `amvlr` in the explanations around the reuse check and the label measurement. They need a look so they do not describe members that no longer exist.

Behaviour has to stay exactly the same. When a marker is highlighted, its four colours plus the tint are blended with the highlight colour at 50 and then restored afterwards, and the restored values are written back into `shapeParams` as integers. The shape is rebuilt only when `m_dd` is null, the dirty flag is set, or the rounded position changed. The label's measured rectangle is passed by ref and measured again only when it comes back empty. The rename must not disturb any of this ordering.

For testing, the build itself catches any missed reference. Beyond that, I want a rendering check to pin down that a chart with event markers produces the same output before and after. It should cover a highlighted and a blinking marker, a bitmap symbol with alpha and tint, a labelled marker whose measured rectangle starts out empty, and a vertical marker bounded by the left and right margins. That confirms the margin and intersection substitutions preserve the old values.